Tidy up code that compiles fine but is noisy across the controllers and the permissions extension. The goal is to drop casts that do nothing, temporaries that only get returned or reused, and string conversions called on values that are already strings. Behaviour should stay exactly the same while the code becomes easier to read and gives fewer analyzer warnings.

In the onboarding-status grouping, the projection casts oa.Type to OnboardingType.OnboardingTypeEnum?. That cast is probably redundant because the property already seems to have that type, so the anonymous type's Status would come out the same. AnalyticsController uses the same cast pattern and should get the same treatment. I still need to confirm the declared type of Type on the entity. If it turns out to be an int or a non-nullable enum, dropping the cast changes the inferred type of Status and any code downstream that compares it against null. In the heat-map method, filters is just a copy of heatMapFilters, so I read the parameter directly. EF translates SpaceIds.Contains the same way whether it is reached through the copy or the parameter.

In the permissions extension, I replace each result2 temporary with a direct return. I also drop .ToString() after Value, which is already a string. Because the ?. chain is kept, a missing claim still yields null. Tests should check that the heat-map filtering returns the same onboarding IDs, that status lookups return the same enum values, and that permission filtering gives identical sets.